The MxS40 clock classes, AltLF among them, do not expose a stable identifier under the name the clock model uses. Their localized tooltip and DRC text still comes from the parameter-expression string table. Each clock should carry that model-facing identifier, and its messages should come from the fitter's own resource table.

Right now the AltLF clock defines only GUID and NAME. Code that looks clocks up the way the model does, by ID, has to know that for these classes the ID equals the GUID. I'm adding an ID constant set equal to GUID, with a comment saying it's the model's name for the clock. I'm doing this rather than renaming GUID, because existing references to GUID probably still exist and must keep compiling. WCO, Clk_Pump, Clk_AltSysTick and Clk_Timer get the same constant, so all clocks look alike.

GetToolTip currently formats CyParamExprStrings.MxS40ClockToolTipAltLF with AltClockInfo.SourceName. I'm switching it to the cyp3fit resource, which removes the need for the ParamExpression using. I still need to check that cyp3fit resolves in this namespace and defines MxS40ClockToolTipAltLF with the same single placeholder. If not, string.Format would throw or the text would be wrong. A test should pin down that the tooltip still includes the source name and that ID equals GUID.